Several project commands look up user-facing text through resource keys that do not follow the localization catalog's naming scheme. These include the save progress caption, the question asked before transferring a schematic to PCB in latest or approved-latest mode, and the completion notice after reloading libraries. The keys need to match the catalog's key names, which other UI code is moving to at the same time. Otherwise these messages risk resolving to missing or wrong text, and the localized strings become harder to maintain consistently.

Right now `SaveProjectCommand` builds its progress navigator caption from `LM.Message.Progress_SaveProject`. `CreatePcbFromSchematicCommand` picks between `Info_ReferCCM2ParametersLastestMode` and `Info_ReferCCM2ParametersApprovedLastestMode` depending on `PartsCcm2IO.SelectedApprovedLatestDefaultValue`. `ReloadLibrariesCommand` shows `Dialog_SuccessFinish` in its success dialog. These names are the old ad hoc style. Elsewhere the keys are being renamed to the `Mes_`/`Menu_`/`Str_` convention, for example `Mes_RunningImport`, `Mes_NotFoundFrame` and `Str_Cancel`. This file has to move with them, or it will reference keys that no longer line up with the catalog.

The fix is to swap each key for its counterpart and leave all logic alone. Saving becomes `Mes_RunningSave`. The PCB transfer prompt becomes `Mes_SelectLatestOrApprovedLatestForPCBTransfer`, or `Mes_SelectApprovedLatestOrLatestForPCBTransfer` when `approvalStateOnly` is true. Reload completion becomes `Mes_Notify_Complete`. I keep the call sites exactly as they are: `Renrano_.Message` for the first two and `LM.GetResource` for the reload dialog. That way the only behavioural difference is which text is looked up. The YesNoCancel handling, where Cancel returns null, stays untouched.

The branch order in the PCB prompt matters. The default message is the "latest" variant and is overridden only when approved-latest is the default, so the mapping must not be swapped. I still need to confirm that each new key exists in every language's resource set and that the old keys are not used in other places that would break if they were dropped. A test should check that each of these keys resolves to non-empty text in each supported language, and that the PCB prompt picks the approved-latest text exactly when `SelectedApprovedLatestDefaultValue` is true.